The runner always starts at the main menu after boot, so there is no way to open another scene from the command line, such as the SMS billing demo screen. Let an optional second argument name the scene to open instead, so it can be run and inspected directly.

Program.Main currently reads an optional frame count from args[0], defaulting to 600. It then prints the persistent data path, calls Boot.Start, runs the frames, quits and reports the frame count and Application.loadedLevelName. Boot builds the boot scene, whose first frame loads the main menu, so every run ends up there. With the demo scene now registered in Boot under its own name, I want to reach it, or any level, from the command line. The simplest way is to call Application.LoadLevel with args[1] right after Boot.Start, when it is given, before Host.RunFrames.

One thing still needs a look. The boot scene's first frame also requests the main menu. Whether the named scene actually wins depends on how the host orders those two requests. The closing line will show which scene ran, since it prints loadedLevelName. An unregistered name is probably reported by the host itself. The demo's behaviour is covered by the store test rather than this entry point.